The boot command channel drives the running game only by clicking, typing into a field at a path, printing the tree, waiting and quitting. That does not reach the game console. The console opens on a key press and takes its input in its own focused text field, with Tab completion, Up to recall and Return to submit. Admins and testers need to drive it from the command line as a player would, so the console jobs can be run and checked end to end.

The command handler splits each line into parts and switches on the first word. Click and type look up a shown object with BootScene.Find and act on it through EventSystem. Anything unknown prints the usage line. None of these commands sends a key, so there is no way to press the console's shortcut (F1, going by the header comment I'm adding) or keys like Tab, UpArrow or Return. Typing text also needs a path, while the console reads what comes in to its focused field. I will add two commands. "key <KeyCode>" parses the name case-insensitively with Enum.TryParse and calls Input.SimulateKey. An unknown name prints "no key" followed by the name, so it does not fail silently. "keys <text>" sends the rest of the line to Input.SimulateText. I take command.Substring(5) rather than parts[1] so that spaces in the text survive.

Both cases need a second part, so a bare "key" or "keys" falls through to the usage message. That message and the header comment must list the new commands. A test should open the console with the key, type a command, press Return and check the console's output.